The game-over coroutine in GameController stores its background scene load in a variable called asyO. The name tells a reader nothing about its role. It should get a clear camelCase name, and behavior must stay exactly the same. This matches a naming cleanup underway across the project.

In doGameOver, the coroutine calls SceneManager.LoadSceneAsync for "gameover" and sets allowSceneActivation to false. The new scene loads in the background but stays hidden while the game-over messages play. Near the end, the coroutine stops Everyplay recording, yields one frame, and sets allowSceneActivation to true. All of this hangs off a local named asyO, which is a cryptic abbreviation. Since the whole point of the variable is the pending scene load, I'll rename it to sceneLoad. The same kind of cleanup is happening elsewhere, for example point_offset becomes pointOffset in CameraController and rt_trans becomes buttonRT in MenuAvatarController.

The variable is a method-local inside a single coroutine, so the rename only touches its declaration and its two uses. Nothing outside the method can reference it. I'll check that no other local in doGameOver is already called sceneLoad. No new test is needed; a compile plus one game-over run should confirm the gameover scene still activates only after the recording stops.